The stock movement and serial status enums have been renamed and reorganised across the project, but the serial-number history book still refers to the old member names (Installed, Buyback, Return, Transfer, Assembly), so it no longer builds. Bring it up to date with the current names without changing what users see. The status keys and the timeline event titles and descriptions for each serial should stay exactly as they are today.

SerialBook maps each SerialStatus to a short key ("instock", "sold", "returned", "installed", "repair", falling back to "other"). It also walks the stock movements of a serial and switches on StockMovementKind to build timeline events. Those switch arms still name members that are gone. The assembly handlers now post Production movements with VoucherSource.Stock, and SerialLedger uses Service, Waste and PurchaseReturn, and Defective for what it used to call Damaged. So the fix is to point each arm at its current member. Installed becomes Assembled and keeps the "installed" key, because anything that reads that key probably still expects it. Buyback becomes SaleReturn, Return becomes PurchaseReturn, Transfer becomes TransferIn, and Assembly becomes Production. The Persian texts stay untouched.

I am only renaming, not adding arms. Because of that, a transfer-out movement, if the enum now has one, falls through like any unlisted kind. That is why I match TransferIn alone, so a move between warehouses appears once, with its destination warehouse. The rule that a transfer without a matching transfer record adds no event stays as it is. The descriptive texts on the SaleReturn and PurchaseReturn arms should get a separate look to confirm they still fit the renamed meanings. Other readers of these enums probably need the same sweep. A test should pin down the status key for each SerialStatus and the event title produced for SaleReturn, PurchaseReturn, TransferIn, Opening and Production movements.